Values read from our INI files lose their trailing whitespace. Every line is fully trimmed before parsing, so a setting whose value deliberately ends in spaces comes back cut short. Values should keep their trailing spaces exactly as written, while keys, comments and section headers still parse as they do now.

The reader calls Trim on each line into strTemp, and on the value side of the '=' split it calls Trim again. The value loses its trailing whitespace twice over. Leading whitespace before the key still has to go, because the comment check and the '[' check both rely on StartsWith. So I switch the line to TrimStart and drop the Trim on the value substring. The key keeps its Trim.

A section header with trailing spaces, like "[Foo]  ", must still be recognised, so the bracket test checks EndsWith("]") against strTemp.TrimEnd(). I still need to look at how the section name is cut out of strTemp, since that text may now carry trailing spaces. The value also keeps any spaces after the '=', which is new behaviour: "KEY = x" now yields " x". That probably matters for existing files and callers, and I have to check them. A test should cover a value with trailing spaces, a header with trailing spaces, and an indented comment.